When a marketplace entity is converted to the plain legacy contract, the version number is dropped, even though the update contract already carries it. Callers of the plain conversion need the version number so they can track or check the entity's revision. The create contract should still not carry it.

In this legacy-support converter, the first method copies CompanyRefMaterialsId and DefaultLanguage from ent onto returnValue, then stops. The version number never reaches the plain contract. The later converter, which a comment identifies as the update one, does copy ent.VersionNumber. That comment says only the update contract carries the version out, and that the plain and create contracts do not. Consumers of the plain contract therefore see an empty or default version.

The fix is to assign returnValue.VersionNumber = ent.VersionNumber right after DefaultLanguage, matching the update converter. I also need to correct the comment so it says the update and plain contracts carry the version and the create contract does not. I assume the plain contract type already exposes a compatible VersionNumber property, so nothing else has to change, but I should confirm that. A test should convert an entity with a known non-default version through the plain path and assert that the version comes through unchanged. The create path should still leave it unset.